When the address list cannot be written, for example because another program has the file open, the failure is silently swallowed and the chip is not counted as failed. Also, two address lists made within the same minute get the same name, so one overwrites the other. A write failure should count the chip as failed with no address written, and each list should keep its own file.

Today write_data_to_csv has an empty catch. A failed write leaves the stream open and is never reported, so the caller goes on as if the list were saved. get_order_addr and get_random_addr build file names only down to the minute, so a second list made in that minute replaces the first. I am making the catch close the writer (or the bare stream) and rethrow, and adding seconds and milliseconds to the name. I prefer this to keeping a counter or checking for an existing file, because the name already comes from the clock.

The tests need to pin down what users see. For the write failure, I read the list path from ADDRESS/FILE_01 in the bench ini and hold it open with read-only sharing while port 0 flashes one chip. fail_count should rise. The chip should still be flashed, but the six address bytes from offset 0x20 should stay 0xFF. For the naming, I call csv_init_list twice in a row. The two paths should differ, and the first data rows should be c00000000001,NEW and c00000000641,NEW, so the second list probably continues from where the first stopped rather than overwriting it.